The render-process handler crashes or misbehaves when page script is missing or fails. If a QBO callback, the content title or a canHandleAction query throws, the handler still reads a value that was never returned. The dirty-view check calls isLoading() even when the page does not define it. On the analytics page, a "close_webview_msg" reaches the host twice. The handler should treat a failed or missing script result as "no value": no title, false for an action, nothing sent. It should send the close message to the host exactly once.

Today the handler calls V8Context.TryEval, or its own ExecuteJavaScript wrapper, and then reads returninformation straight away. In OnBeforeNavigation it calls GetStringValue on the result of the data() call and the success() call without looking at the returned bool. The content-title branch and the canHandleAction loop call GetStringValue and GetBoolValue on whatever came back. When CEF evaluates a script that throws, TryEval returns false and gives no value. Every one of those reads then fails on a null, and the whole message handler aborts instead of just skipping the one step.

The fix should follow the signal each call already gives. For the two TryEval calls in OnBeforeNavigation I have retBool and retBool1, so I read the string only when the eval succeeded and use null otherwise. The success branch already tests retBool1 and retString1 != null, so it keeps working. The code after the first eval, where retString becomes the name of the process message sent to the host, still needs a look to make sure a null there is skipped and not sent. For ExecuteJavaScript I don't rely on its return value. I check returninformation for null. The title branch already breaks on String.IsNullOrEmpty, so a null title falls into the existing "not sent back" path. In the canHandleAction loop a missing value becomes false, which is the honest answer for an action the page can't report on.

The injected navigation script has a parenthesis bug. It reads typeof(qbo.embeddedController.isLoading === 'function'). That takes the typeof of a boolean, which is always the non-empty string "boolean", so the guard never checks isLoading. On a page that defines isActiveViewDirty but not isLoading, the script then calls isLoading() whenever isActiveViewDirty() returns true, and throws. Moving the closing parenthesis so the typeof wraps only the property makes the guard match the one next to it.

ExecuteTrackingJavascriptCall forwards "close_webview_msg" to the browser process itself. OnProcessMessageReceived already echoes the incoming message to the host, so the host gets it twice and may try to close the webview twice. I would rather keep the single echo than add a special case that skips the echo for this argument. The echo is the general path, and the tracking function should only run script. So I drop the send and invert the condition, so every argument except the close message is executed. I also update the doc comment to say where the close message now comes from.

A related guard belongs in the V8 handler. The openNewWindow branch indexes arguments[0] after only a null check. A call with no arguments would throw there, so it also needs a length check.

Tests should use a fake V8 context whose TryEval records the code it was given. It answers only from a table of canned results and otherwise returns false with no value, as CEF does. With that context I want to pin down several things. A navigation callback whose data() fails sends nothing and does not throw. A failed title query sends no contentTitle message. canHandleAction for an unknown action reports false. The navigation script contains the corrected typeof check. On the analytics page a close_webview_msg produces exactly one message to the browser process, and other arguments are still evaluated.